In the object manipulator panel, the doc comment on cmdUseAngle_Click calls its reference "cmdUseAngle's sibling above", which points at nothing readable. In the two-vertex direction code, the start vertex is held in a variable just called `b`. Both make the code harder to follow. The comment should name the handler it means, and the variable should have a clear name. Behaviour must not change.

The summary on cmdUseAngle_Click says it is the "same as cmdUseAngle's sibling above". That is circular and does not say which handler it mirrors. The handler it copies is cmdUseUp_Click, which sits above it and does the same thing for the Up vector. Naming it directly lets a reader jump to it. Another option is to rewrite the comment in full, but one precise reference is enough.

Further down, the code builds a direction from the first two vertices in Selection.VertexList. It makes a Vector3 `b` from v0, subtracts it from v1's vector, normalizes the result and writes its parts into txtX and the other boxes. The name `b` hides that this is the start point. I'm renaming it to `start` and updating its only use, in the subtraction. The arithmetic stays the same, so the direction and its components are unchanged, and nothing outside this method needs to change. No new test is needed. Any existing check that two selected vertices give the normalized v1 minus v0 should still pass.